Calling CreateUnmanagedWrapper on the remoting wrappers for PolyObject, PostLoadCallback and the other pluggable classes runs on whatever thread the caller is on. The Create methods marshal to the owning thread, but CreateUnmanagedWrapper does not. Native wrapper creation should run on the correct thread whatever thread the caller uses.

Each remoting wrapper holds a sync object and exposes InvokeRequired. Its CreateUnmanagedWrapper override calls Impl.CreateUnmanagedWrapper straight away on the current thread, and the doc comments say so. The Create methods take the other path and go through the synchronizer. So a plug-in that registers a PolyObject or PostLoadCallback from a worker thread makes the native call on the wrong thread. That is inconsistent with the rest of the wrapper and may be unsafe for the native side. The fix is to check InvokeRequired first. If it is true, Invoke CreateUnmanagedWrapper on itself through a System.Action of the pluggable type, then return. Otherwise fall through to Impl.

I am keeping the one-line guard-and-reinvoke form rather than a separate marshalling helper. That way every generated wrapper stays uniform, and the re-entrant call sees InvokeRequired as false on the owning thread, so it cannot recurse. The old comments describing caller-thread behaviour are now wrong, so they go. The same edit applies to the GeomObject, ShadowType, Shader, ITrackViewNode and other wrappers. The pluggable object still passes through without unwrapping. A test should call CreateUnmanagedWrapper from a background thread and assert that Impl receives the call on the sync thread. It should also check that a call already on the sync thread goes through directly.